Clicking Connect with a COM port that cannot be opened, for example a device that has been unplugged, ends the whole program instead of reporting the problem. The app should show an "Error opening <port>" message, stay disconnected, and keep running.

The Open methods of the serial wrapper document a return of 1 when the port does not open. However, they call sport.Open() directly, and SerialPort.Open throws when the port cannot be opened. The "return 1" branch after the IsOpen check is therefore never reached for a missing port, and the exception escapes. The existing doc comment even says this. The Connect handler probably already shows "Error opening " plus the port name when Open returns 1, so the fix belongs in the wrapper. I will catch the exception around both sport.Open() calls and return 1. I will also drop the doc comment line about throwing, since it will no longer be true. The other choice would be a try/catch in every caller, but the wrapper's contract already promises a return code.

The test should cover three steps in the Connect scenario. First, with no port selected, Connect still asks for one. Second, with a non-existent port name (the real port plus "-gone"), Connect reports exactly "Error opening <name>" and GetPortStatus stays false. Third, restoring the chosen port lets Connect succeed with no messages.